The issue detail window shows its window icon from the `Issues` entry, while the other Issues module windows now use the single `Issue` icon. The detail window should show that same `Issue` icon, so the module looks consistent and builds against the current icon set.

The window's constructor sets Title to Strings.IssueDetail. It then builds Icon by taking ImageListFRM.GetIcon(ImageListFRM.Icons.Issues), converting it to a bitmap, and passing its GDI handle to Imaging.CreateBitmapSourceFromHBitmap. The other Issues windows are moving to ImageListFRM.Icons.Issue. The dialog used Warning and the frame host used frmDSInstall, and both now go through ModuleIcon.Get. I want the detail window on the same `Issue` entry. Whether `Icons.Issues` still exists in the enum needs a look. If it was renamed, this line probably stops compiling.

I'm only changing the enum member and leaving the HBitmap conversion as it is. I could switch to ModuleIcon.Get, as the siblings do, but that goes beyond picking the right icon. The GetHbitmap handle is never released here, and that was true before as well. A quick check should confirm that the detail window opens and shows the Issue icon.